The camera controller is harder to read than it should be, and parts of it mislead. The touch pass loop uses a bare `2` instead of the touch manager's own limit. The two-finger roll amount is read through a misspelled `AnglarDiff` property. Orbit amounts are stored in variables called `rad` even though they are degrees. The tutorial background setup copies the camera rotation through a pointless temporary. The code should say what it means while camera behaviour stays exactly the same. Callers should read the roll amount as `TouchMgr.AngularDiff`.

Right now the camera update runs a loop with `i < 2`. Per its comment, touch 0 is handled on both passes, and `i` only selects which finger's MOVE may trigger the two-finger roll. The number 2 is really the number of touches the touch manager tracks. `TouchMgr` already declares `public const int TOUCH_MAX = 2`, but its own `Start` still sizes `state` and `m_deltaTouch` with a literal 2, and it ends its release loop with `i = 2`. If one of these were changed alone, the pass count and the array sizes could drift apart. So I'll make the camera loop bound `TouchMgr.TOUCH_MAX` and use the same constant throughout `TouchMgr`. Since the constant is 2, the pass count does not change. The "Runs two passes" comment is still accurate for now.

The roll amount comes from `TouchMgr.AnglarDiff`, a misspelling of "angular" that is backed by `m_anglarDiff`. I'll rename both to `AngularDiff` / `m_angularDiff` and update the three `Rotate(0, 0, ..., Space.Self)` call sites in the camera, plus the comment that names the property. I'm renaming outright rather than keeping an obsolete alias. The property is a plain static getter, and an alias would just keep the typo alive. Before settling this I still need to search the project for any other reader of `AnglarDiff`. A missed one will fail to compile, which is loud at least, but I'd rather find it first.

The six orbit branches each compute `float rad = m_moveDir.x * 0.1f` or `-m_moveDir.y * 0.1f` and pass it to `RotateAround`. That method takes degrees, and the nearby comments already describe 0.1 degrees per unit of delta (a horizontal delta of 30 gives 3°). The name `rad` invites someone to "fix" it with a `Rad2Deg` conversion that would break the feel of the orbit. Renaming it to `angle` removes that trap without touching the math. Each one is a local inside its own branch, so there are no collisions. The tutorial MOVE_END block has a similar problem: it creates `Quaternion q = Quaternion.identity`, overwrites it with the camera rotation, and assigns it to `TutorialBG`. I'll assign the camera's rotation directly, which gives the same value.

While I'm here, the same kind of cleanup applies to neighbouring files. In `TouchMgr`, the single-use temporaries go from `GetTouchX`/`GetTouchY`. In `Marker`, cryptic names like `hightpos`, `a`/`b` and `CameraMoveFlg` get clearer ones. The last of these actually means "not moving", so it becomes `cameraNotMovingFlg`. `Marker` also has a redundant `as Object` cast. In `RayColl`, the ray parameter is misnamed `in_pos`, and the debug line repeats the 50 that already lives in `max_dis`. `MoveCol` calls its downward ray origin `cameraPos`, and `MapRotateButton` has a loose `a`. None of these change logic. Comparisons like `playerDistance < stageHitDistance` keep their exact direction.

The edge cases are all about not changing behaviour. The early `continue` when there is no touch, the tap flag pushed to Marker and MoveCol, the tutorial state transitions (MOVE_END to ROTATE, then ROTATE_END), and the `MapRotateButton.GetUnfold()` guards all stay as they are. The sign on the vertical orbit and the `m_invert` factor must survive the rename untouched.

For verification, the project has to compile with no remaining references to the old property name. A check should confirm that a one-finger drag still orbits 0.1° per unit of delta on both axes, with Y negated. A two-finger twist should still roll the rig about local Z by the touch manager's degree difference, and it should not roll while the rotate-button icons are unfolded. In the tutorial, reaching MOVE_END should still align the background sprite to the camera rotation and advance to ROTATE.